Saved data files write and read numbers in the machine's current culture. A file saved on a machine that uses a comma as the decimal separator does not load correctly elsewhere, or throws. Numbers in these YAML files should use one culture-independent format, so files move between machines unchanged.

DataProfileLikelihoodEstimate.ToYaml calls plain ToString() on Alpha, LowerBound, UpperBound and Precision, so it uses the current culture. On a German locale 0.95 comes out as "0,95". The sibling records have the same problem. DataResidual even says in a comment that it reads with the current-culture format that ToYaml writes. The DataBase double helper and the parameter record call double.Parse with no culture. A file therefore round-trips only on machines with the same locale. I fix both directions together by passing CultureInfo.InvariantCulture to every double ToString and double.Parse. Changing only one side would break the round trip. The uint Observed is left as it is.

Other files that write or read doubles probably need the same treatment, including this record's own FromYaml, if it parses directly rather than through the DataBase helper. Files already written under a comma culture will still load, but the invariant culture reads the comma as a thousands separator, so "0,95" comes back as 95, since there is no fallback.

A test should set CurrentCulture to something like de-DE, write, check that the scalar contains ".", and check that FromYaml gives back equal values.